The TPM object model classes (version info, permanent flags, ST_CLEAR flags, NV public data) reach TpmCmdRsp through a namespace-style import of Intel.PVT.Detection.DetectionEngine. DetectionEngine must now be referenced as a type, and these classes should build and keep reading TPM values through it.

Each of these files imports Intel.PVT.Detection.DetectionEngine as a namespace, and most also declare a lowercase alias, tpmCmdRsp, pointing at DetectionEngine.TpmCmdRsp. Calls such as Make go through that alias to GetTpmCmdRspPair. DetectionEngine is now a type, probably one with TpmCmdRsp nested in it, so a plain namespace using of it no longer fits. I'll switch to using static Intel.PVT.Detection.DetectionEngine, so TpmCmdRsp resolves by its own name. I'll drop the alias, since the lowercase spelling only hides the real type. Fully qualifying every call would also work but makes the call sites noisier.

In the version info file there is no using TpmLib.TddlAccess, so I'll qualify TddlAccessTpmCmdBuffs as TddlAccess.TddlAccessTpmCmdBuffs. That name resolves from inside TpmLib.TpmObjModel. Other users of the old import still need a look. A test should replay recorded TPM 1.2 command/response pairs and check that the version, flags and NV index values come back correctly through TpmCmdRsp.